The financial management game's quarterly results come out wrong in three places. Sales available from production treat the change in inventory as a sum instead of a difference. Cost of sales adds the inventory figure when it should subtract it. Bank interest is charged on the whole existing bank obligation plus only the period's new loan times the rate, instead of on the combined balance. As a result, players see distorted sales, gross profit and interest expense. These three calculations need to follow standard accounting.

Right now `totalSales` is capped by `ProduccionPeriodo - (InventarioFinal + InventarioInicial)`. That means the opening inventory shrinks what can be sold, when it should add to it. The units available are production minus the net change in stock, so the inner term has to be `InventarioFinal - InventarioInicial`. The `Math.Min` against `percents[4]` stays as it is. Cost of sales currently adds `totalInventory` to assets, raw material, labour, research, quality and taxes. Inventory that is kept is not cost of goods sold, so it should be subtracted. That change flows directly into `totalGrossEarnings`. I should probably check how `totalInventory` is computed to confirm it is the kept (or net) inventory and that the sign is not already applied there.

The interest bug is operator precedence. Multiplication binds tighter than the addition, so only the period's `PrestamoBancario[i - 1]` is multiplied by `trimestralBankInterest`. The full `ObligacionesBancarias` balance is added on unscaled, which badly inflates the interest. Wrapping the sum in parentheses fixes this without restructuring anything. The null check on `FlujoCaja` still falls back to 0. Tests should cover three things. Opening stock larger than closing stock should raise sales up to the `percents[4]` cap. Gross profit should rise as kept inventory rises. Interest with a known existing balance and no new loan should equal that balance times the quarterly rate.